The return-check enum used by the ISA communication code has collected many names for the same outcomes. Success is spelled IsaRcOk, IsaOK, Ok or IxlAppSDbOK depending on the file, and the "target does not support this request" reply shows up as Isa_Protected, CmdNotAllowed, BadCommand or CLN35_RET_PROBLEM_PROTOCOL. This makes it hard to see which comparisons mean the same thing and easy to pick the wrong member. Each outcome should have one consistent name, used the same way everywhere, with no change in behaviour.

In this file the dialog routine sets lastIxlRcError to IsaRcFailure when theNetStream is null, along with Etcp_Err_BadParameter. Otherwise it resets the field to IsaRcOk before each exchange, and it flags Etcp_Err_RxBadRetCheck when answerBody.Rc_Trc is not IsaRcOk. The password routine treats a RetCheck of Isa_Protected as "Target does not support Password", logs a warning and still returns true. Sibling files express the same ideas with other members of the same enum, so I am moving every call site to one ISA_RC_* vocabulary. ISA_RC_SUCCESSFUL covers success, ISA_RC_RQFAILED the local failure, ISA_RC_BADPARAM and ISA_RC_NET_ERROR the parameter and socket cases, and ISA_RC_INVALIDREQUEST every "request not supported" reply.

I am replacing call sites rather than adding the new names as aliases next to the old ones, because aliases would keep the confusion alive. The risk is in the values, not the names. Rc_Trc comes off the wire, so I still need to check that ISA_RC_SUCCESSFUL carries the value targets actually send for success. I also need to check that folding Isa_Protected, CmdNotAllowed, BadCommand and CLN35_RET_PROBLEM_PROTOCOL into ISA_RC_INVALIDREQUEST does not widen or narrow which replies take the tolerant "not supported" paths. Every file that uses the old members has to change together, or the build breaks.

Tests should pin down four behaviours. A null stream yields the failure code and BadParameter. A successful dialog leaves lastIxlRcError at success. A non-success Rc_Trc gives Etcp_Err_RxBadRetCheck. An invalid-request reply to the password check still logs the warning and returns true.